In the working-history grid, editing a row status, bumping a day cell, or saving a memo is supposed to leave only the edited cell selected afterwards. Today, if several cells are selected when the update runs, the extra selections can remain, and the code may fail when nothing is selected at all. After any of these updates, exactly the edited cell should be selected, so later selection handlers act on the right cell.

In three places — after `UpdateRowStatus` from a cell event, after `UpdateDayCell` with `PlusOne`, and after the memo update — the code deselects `uiGridWorkingHistory.SelectedCells[0]` and then selects the cell at the saved column and row index. That only clears one cell. If the user has a multi-cell or range selection, every other selected cell stays selected, so the grid ends up with more than the edited cell highlighted, and handlers reacting to selection may see the wrong set. Also, indexing `SelectedCells[0]` throws if the collection happens to be empty by the time the update finishes, which the update work itself might cause, for example by rebuilding the row.

I want to call `ClearSelection()` on the grid instead. It drops every selected cell and is harmless when none are selected, and re-selecting the target cell keeps working as before. Looping over `SelectedCells` would also work, but it changes the collection while iterating and adds nothing. All three call sites share the pattern, so I'll fix them together. A test should select several cells, run each update path, and check that only the target cell is selected. It should also run a path with an empty selection and confirm nothing throws.